Some local variables carry vague or odd names, like `obj` for the camera angle in the camera-switching method and `__tran` for the collected gold's transform. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In ShowCamera's switching method, the chosen entry from `Angles[index]` lands in a local called `obj`. That name says nothing about what it is. The method then reads its position into the `x`, `y` and `z` keys of `args`, calls `iTween.MoveTo`, and passes its rotation's Euler angles to `iTween.RotateTo` with `ChangeTime`. Calling it `angle` matches the array it comes from and makes those calls read naturally. In MagnetTrigger, `__tran` has an unclear form. It holds the transform of an object tagged Gold, so `coin` fits.

This is purely a rename inside each method. Only the local and its uses change. The early return on an unchanged index stays, and so do the removal of the old keys before `Add` and the loop that stops after the first successful `Replace`. I should still check that neither new name clashes with a field, and look for similar names in the other files being tidied. No new test is needed. Existing behaviour, such as the camera moving and rotating to the selected angle and a magnet replacing the first free gold slot, should pass unchanged.